The output sections for the report are being renamed and regrouped, but this component's output routine still selects its blocks by the old section names. It needs to write its input block (length and the related values) in the section that now holds input data, and keep writing epsilon, b_eff and the resistance only in the Results section.

Today DoOutput writes the input values only when aOutputSection equals EOutputSection.Body. It writes the CoP2Messages block, epsilon and the resistance values only when the section is not Calc and is Results. With the section set now split into Data, Loading and Results, the routine has to move to the new names. Body maps to Data, where the inputs belong. The Calc exclusion becomes a Loading exclusion. A sibling component gets the same mapping, and I want the two to stay consistent.

The second condition is redundant. Once the section equals Results, the inequality test adds nothing. I am keeping its shape so the change stays a plain rename, and Results output does not change. The nearby comment still talks about the "body branch" and probably needs rewording. Other callers of EOutputSection may still use the old names, so a build across the project should catch any leftovers. A test should render each section and check that the inputs appear only under Data. It should also check that epsilon, b_eff and the resistance appear only under Results, and that nothing is written for Loading.